The capture (photo-trigger) configuration management screen is unstable. If the vehicle tree is empty it fails while resetting check states. Clicking a grid row can act on the wrong vehicle once the grid is sorted, and it crashes when the vehicle cannot be found. Batch clearing of trigger settings always logs success and never tells the user when the command fails. Errors from reset and from background loading are swallowed silently. The background loader also changes UI-bound data off the UI thread. The screen should behave correctly in all of these cases and report failures to the user and to the log.

Several separate faults sit in this control, so I am fixing them together. The first is in the tree reset. `CommonCtrl.CheckAllChildNodes(triStateTreeView.Nodes[0], false)` runs outside the `Nodes.Count > 0` guard, so an empty tree throws an index exception. Moving the call inside the guard is enough.

The second is in the grid cell click handler. It reads `vid` and `autoID` from `dt.Rows[e.RowIndex]`. That assumes grid row order matches table row order, which stops being true once the user sorts the `gdvCaptureConfig` grid or a view filters it. Reading from `gdvCaptureConfig.Rows[e.RowIndex].DataBoundItem` cast to `DataRowView` gives the row the user actually clicked. The grid is probably bound to `dt` or its default view, but I should confirm that the cast holds wherever the data source is set. The same handler also looks up `selectVehicle` in `dicVehicles` and may leave it null. It then dereferences `selectVehicle.G3commaddr` and adds the null to `frmConfig.VehicleNodeEntity`. I am adding null checks: Show3G falls back to false, and the vehicle is only added when one exists. The dialog still opens read-only with `autoID`.

The third is batch clear. The handler ignores the return value of `clsPhotoBll.CaptureSetting` and always logs `STR_LOG_OPERATE_OK`. I will capture the code and treat non-zero as failure, which matches how other commands here report errors through `CommonMethod.GetCommandErrorMsg`. On failure it shows an error box and logs `STR_LOG_OPERATE_FAIL`. The page still resets to 1 and reloads, so the grid reflects whatever did apply. In `ReSetConfig`, the empty catch becomes one that logs the message and shows "系统异常！", following the pattern already used in this file.

The fourth is threading, and it is the largest change. `bgWorker_DoWork` clears `dicSelectVehicles`, `dicVehicles` and `dt`, fills `dicVehicles`, and adds rows straight into `dt` from the worker thread. Since `dt` is bound to the grid, that can raise cross-thread exceptions or corrupt the binding. One alternative is to hand everything to `RunWorkerCompleted`. That would mean restructuring how `tbPhotoSettings` and the results travel between the two handlers. Instead, I will marshal only the shared-state mutations through `this.Invoke`. The rows get built into `dtResult`, a `dt.Clone()` that copies the schema, and are merged into `dt` in one invoke. The slow `FindCaptureSetting` call stays on the worker. Because `Invoke` is synchronous, the clear still happens before the fill.

An exception in `DoWork` currently vanishes, because `RunWorkerCompleted` never checks `e.Error` and is itself wrapped in an empty catch. After `frm.Close()` I will check `e.Error`, log it and show the system-error box. The check has to run after the progress form closes so the message is not hidden behind it. One edge case remains: `Invoke` on a disposed control throws if the user closes the screen mid-load. That exception surfaces through `e.Error`, and the outer catch in the completed handler absorbs any follow-on failure.

Tests should cover these cases:
- An empty tree resets without throwing.
- Sorting the grid and then clicking a row opens the config for that row's `autoID`.
- A vehicle missing from `dicVehicles` opens the dialog without a crash.
- A non-zero `CaptureSetting` code shows the error and logs a failure.
- A load error reports once.
- Repeated page loads never duplicate or leave stale rows in `dt`.